The AI skill code that aims a bot at its target, such as the ballistic skill, carries redundant explicit casts that make the aiming expressions harder to read. Remove that clutter so the intent is clearer, without changing how bots aim or how their spread behaves.

In SkillGoBallistic, the aim direction is a random yaw rotation applied to Utility.Projection of the vector from the bot to its target. The yaw sign is random, and its angle falls between 0 and 50 * (1 - AILevel) + 20 degrees. The result of Projection is cast to Vector3 before it is multiplied by the Quaternion. The cast is probably a no-op because Projection likely already returns a Vector3. I will check its return type first. If it returned another type, dropping the cast could change which conversion applies.

The same redundant cast appears in SkillBlackBall's m_vAxisA aim. The probability task also has needless float casts inside Mathf.Lerp, so I will clean all of these together rather than leave the style mixed. None of this should change behaviour. A test should confirm that the direction assigned to m_vAxisC, and the spread bounds for a given AILevel, are the same before and after.